Two things go wrong when the player taps a row early. A bonus row that is tapped keeps its bonus tiles blinking, so its fade never finishes and the row does not go back to the top of the screen to be reused. A row whose colour border has not yet reached the bottom line is deleted without ever sending its colour, so the bottom bar skips that colour. Tapping a row should end its blink and apply any pending bottom colour change. The bottom bar should also start in the first bank colour.

When a row is tapped, TilesManager.DeActiveRow only places the drum stick, starts the row's effect, deletes the row through ScreenManager and picks the next target. It does nothing about the row's bonus indicators. They go on blinking, and the row's fade probably waits for them, so the row never ends up back above the screen. It also ignores the row's BorderColorManager. The colour change is sent only when a border moves below BottomColorController.colorChangePosition, so a row tapped before that point takes its colour with it. In DeActiveRow I plan to call StopBlipBlip on every bonus indicator in the row's cache, up to maxColumnSize. If the border is active and alreadySend is still false, I set alreadySend and call ChangeBottomColor with the border's targetColor. Setting the flag first means a border that later moves below the line does not send the same colour twice. I'll document both effects in the method's summary.

Sending the colour on tap is better than trying to keep the border alive until it crosses the line, because the row is being deleted anyway. The player is ahead of the scroll, and the colour should follow the player.

For the tests, the bonus test should tap the row and wait 0.5. It should then assert that the row's gameObject is still active and that its y is above 5, meaning it has been recycled back to the top. I also narrow the search for a bonus tile to the row's click listener at index 0, so the tile found is exactly the one the row's cache indexes first. The border test now tapping early would change its meaning. PlayUntil probably taps targets as it runs, so it could delete row 6 before its border crosses. Instead I'll play until row 6 is the target, then only wait in small steps until the border is below the line. That keeps the original natural-crossing check.

I'll extend that test to play until row 12 is the target, tap it, and assert that the bottom colour becomes colors[2]. That pins down the early send. I'll also check that the bottom image starts as colors[0]. For that, the test scene setup has to colour the bottom image from the ColorBank it creates.